When a lead is admitted for a child who is already on file (the same first name, last name and date of birth), and the lead's related person is the child's mother, who is already recorded as the child's guardian, admission adds a second guardian link between mother and child. Each further admission adds another one. The child's Related People then show duplicate entries for the same guardian, and contact and guardianship data becomes unreliable. Admitting such a lead should still create the student record for the existing child, but leave exactly one guardian link between that mother and child.

Admitting a lead runs through the AdmissionView ADMITLEAD action and then SAVENEWFORLEAD. When the lead's child matches an existing person by name and birth date, the existing person is probably reused instead of a new one being created. The lead's RelatedPersons are then copied onto that person as PersonJoin rows. That copy step appears to insert a join for every related person without checking whether a join already exists between the same two people. If the mother was added earlier through the child's Related People, the admission gives her a second PersonJoin to the child. I still need to confirm exactly where the related persons are written during admission, and whether the join is stored once per pair or from both sides.

I would rather have the copy step look for an existing join between the pair and reuse it, perhaps updating its relative type or guardianship only where the lead supplies something, than delete duplicates after they are saved. A cleanup afterwards would hide the real cause and could throw away fields someone edited on the original link, such as IsEmergency. The lookup should use both person IDs. Matching on relative type as well would still produce a duplicate whenever the lead records a different relationship. The case of an entirely new child must behave as it does now, because that child has no existing joins.

The test sets this up end to end. It creates a mother and a child, links them as guardian with IsEmergency through PersonJoinView, and adds a lead with the same name and DateOfBirth that names the mother as an Existing related person. It then admits the lead with a class of, and asserts that the save succeeds and the child now has a student record. Finally it asserts that GetByPersonID for the mother returns exactly one join whose OtherPersonID is the child.